This menu window reaches the active game's GUI through a bare `Gamemode.NewGui` name, while sibling windows use bare `Game`. With game modes now deriving from `Gamemode` and members named `Game` in play, these short names are ambiguous or resolve to the wrong thing. The menu must keep toggling the mouse cursor on the running game reliably when it opens and closes.

Today ShowMenu turns `Gamemode.NewGui.MouseEnabled` on, and HideMenu turns it off again. Both also flip `PlayerControl.EnableControl`, and ShowMenu sets `InputHandler.InputLocked`. The file also imports several namespaces it probably no longer needs: `My`, `BelroTo.Common.Network`, `BelroTo.Game`, the battleground NetPackets, the Lobby mode and `BelroTo.Sdk.Managed`. A plain `using My;` no longer matches where those helpers are expected to live. Importing the `BelroTo.Game` namespace next to other `Game` names is exactly what makes a short `Game`/`Gamemode` lookup fragile.

I will reach the running game through the explicit `BelroTo.Game.NewGui` path in both places. That matches how the player-action panel is being changed to `BelroTo.Game.ChatAutomute` and `BelroTo.Game.VotingSystem`. The helper members come in through `using static BelroTo.Mod.My`, and the dead imports go. Where a name under `BelroTo` itself can be shadowed, as in the Epic mode files, `global::` is the fallback. Files I have not yet touched still need a check for the same pattern. A test should pin down that opening the menu enables the mouse and locks input, and that closing it disables the mouse and restores `PlayerControl.EnableControl`.